The member query form (frm成员查询条件) does not work. Clicking search with a keyword runs no query. With an empty keyword it shows the "关键词不能为空!" message and then carries on anyway. Opening the list can also fail while the grid is being set up, because that setup expects a different kind of data source from the one the list binds. Users should be able to type part of a member's name, code or ID card number and see every matching member. The grid should load cleanly on every page, with the raw "Exiting" flag hidden.

GridView_DataSourceChanged casts dataGridViewEx1.DataSource straight to DataView and takes its Table. The list binds the provider's DataTable, so that cast throws before any column work happens. Its summary also claims the handler is wired to BindingContextChanged. In fact it runs each time a page is bound, and each page is a new table, so "Exiting" only needs adding once per table. I'll read the source with an `as DataTable` instead and keep the existing null check. I'll also fix the summary. After that, the code indexes Columns["Exiting"] without checking it and sets ReadOnly and Visible. If the grid has no such column, that indexer probably returns null and the property set fails. I'll guard it with Columns.Contains. Filling the designed 是否冻结 column from the newly added table column is handled in the grid control's OnDataSourceChanged override, after the handlers have run, so nothing more is needed here.

The search handler currently only warns on an empty keyword and falls through. I'll return after the message. Otherwise I'll build WhereSql with a LIKE match on personName, personCode and identityCard, set PerFormName to EPerForm.查询 and call ProcessData. I could filter the bound view on the client instead, but that would only search the current page. Pushing the condition into WhereSql searches every member. The keyword goes into SQL text, so I'll double any single quotes first; otherwise a name containing an apostrophe would break the query.

The 技术员名册 using is dropped and BRITEZA.Common is brought in; whether anything else in the file still relies on the old namespace needs a quick compile check. Tests should cover several things. A keyword matching only a code or only an ID card should return that member. An empty keyword should show the message and run no query. A keyword containing a quote should still work. Paging back and forth should not throw and should leave "Exiting" hidden, with 是否冻结 filled.